From the home page, a player can open the event's limited-quest main view. Following its event-quest button does not yet carry them through the event's quest page and party selection into a battle. We want that whole path to work and to be covered by a start-up test, so the event quest flow stays playable end to end.

Right now the start-up setup builds the select-party popup and the special quests, but nothing for the event's quest page. So QuestLimitedQuestTransition has no page to show. I need to build the EventLimitedQuest QuestPageView with its category plate, the point headers for AP, BP, gold, the key item and the currency item, the chapter title, the background and the quest list with story and quest card prefabs. I also need the popup that tells of the limited quests the gifted key opens, where Button1 closes it and the player stays. The page's enter event waits on an animator state, so its default state has to be the idle one the view names, "QuestLimitedQuest_Waiting".

There is also a hang in the transition. CombineLatest over WatchEventLimitedQuestInfo and RefleshGold clears the loading flag on its first value. The comment says the yield finishes only when both sources complete, but the event info is watched without end, so the transition would probably never finish. I won't wait for completion. Taking First() ends the load on that first value and leaves the page to keep watching.

The test should press through from the home page to PveNormalTransition. It should check, in order, that the QuestLimitedQuestTransition page appears, the popup clears, the support user is fetched, SelectPartyTransition opens, and POST /battles succeeds. It should also check the full transition chain.